When more separate node groups are alive at once than there are group lists (the comments give 31 usable groups from 32 lists), the grouping step gets -1 as a group and fails on the list lookup. Large or fragmented layouts should group correctly however many groups they need.

Right now GetEmptyGroup scans grouplist for an empty list and returns -1 when none is free. The caller in the grouping loop takes the result straight into nt.group and then calls grouplist[nt.group].Add(i), with no check. Once every list is in use, that indexes grouplist at -1 and throws, and the grouping run aborts. So the fixed number of lists is a hard cap that a big enough layout will hit.

I could make the caller skip grouping on -1, but that leaves nodes ungrouped and silently wrong. I could also just enlarge the initial array, but that only moves the cap. Instead, GetEmptyGroup grows grouplist by one with Array.Resize and returns the new last index. Existing group numbers stay valid. Array.Resize leaves the new slot null, so I must put a fresh List<int> there. I also have to check that the file imports System for Array, and probably look at other code that assumes the array's original length. A test should build more disjoint groups than there are initial lists and check that each node gets a valid group with no exception.